In the scenes built in code, boulders and side rays don't threaten the player the way they do in the real game. A boulder's collider is too small to be hit, and a side ray is left at its default speed. Obstacles should collide and move at game-like scale, so played runs end believably.

The prefab builder gets a Boulder through Dangerous and Go, wires its trail and the Rock relay, and never sets a collider size. The CircleCollider2D it carries, probably added by Dangerous, keeps Unity's default radius, which is tiny against a boulder of this scale. SideRay gets its line renderer, lights and FakeLight, but speed is never set. So a run played through the menu, like the end-screen flows the new menu tests drive, may never end from a hit. I'll set the boulder collider's radius to 6 and the side ray's speed to 45 in the prefab builder, next to the other fields, rather than in the runtime classes, so game logic stays untouched.

This goes with the rig changes in the scenes builder. The player's hitboxes get radius 2.5 and the Player tag, the feet are tagged too, and the ghost no longer has a body. Otherwise a boulder could hit the ghost, or miss the player's tiny default hitboxes. A test should play a run, with or without jumps, and check that it reaches the end screen with a cause shown.